The question model's names mislead anyone reading the exam screens. The field every answer panel fills and then copies into the attempt's saved answer is called "Comment". The flag counted as "marked" is called "IsDirty". The exhibits count sits under "Statistics". The names should say what each value means, so the save and scoring paths read correctly. Saved answers, marked counts and exhibit checks must behave exactly as they do now.

In this single-choice panel, the save handler first clears `UserAnswer` and `Comment`. It then walks `AnswerList.Children`, and for each checked radio it sets `UserAnswer` from `HeaderText` and `Comment` from that option's `Note`, so the last checked radio wins. The clear handler blanks both fields. The session update copies `Comment` into `esi.Answer` and starts `UpdateAsync` without awaiting it. So `Comment` is not a comment at all: it is the value persisted as the attempt's answer. The other panels use it the same way. The multi-choice panel joins the notes, the drag, hotspot and marker panels mirror the JSON `UserAnswer`, and the text panel mirrors the box text. Scoring writes `question.Comment` into `attempt.Answer` and uses `IsDirty` for `MarkedCount` and `attempt.IsMarked`.

I'd rather rename than add doc comments, because the wrong names keep misleading every new caller. I'll rename `Comment` to `StoredAnswer` and `IsDirty` to `IsMarked`, which matches `ExamAttempt.IsMarked`. I'll also rename `Statistics` to `Exhibits` in the exhibits-click guard and its comment. Every panel, the reset loop and scoring must follow. Any XAML bindings or other string references to the old names probably still need a look, because a missed one would fail silently rather than at compile time. Behaviour must not change. Tests should pin that `attempt.Answer` equals the last checked option's note, that it is empty when no radio is checked, and that `MarkedCount` still counts marked questions.